The trap trigger code, like several neighbouring scripts, is littered with redundant casts. Booleans are cast to bool, GameObject array entries go through UnityEngine.Object and back to GameObject, a PlayerCharacter is cast to Character to call GetIsAlive, and a float is widened to double where the comparison does not need it. This noise makes the trigger, reach and party-check logic hard to read and review. I want these expressions written plainly, with exactly the same runtime behaviour, including Unity's destroyed-object truthiness checks where they matter.

Right now TrapTrigger wraps TriggerOn_EnterNode and isActive in (bool) casts even though they are used as plain conditions. The party scan casts each array entry to UnityEngine.Object for the truthiness test and then casts it to GameObject again. It also casts the PlayerCharacter component to Character before calling GetIsAlive. PlayerIsWithinReach casts disarm_range to double inside a comparison whose other side is already a double. None of these casts change the result. They only hide the intent.

The care point is which casts carry meaning. Unity overloads the bool conversion on UnityEngine.Object so that a destroyed object reads as false. So I keep (bool) on array[i], on the InteractiveProp component and on disarm_eventTrigger, and only drop the extra hop through UnityEngine.Object. The entries are assigned straight to GameObject, so the array is probably typed that way and the Object-derived implicit conversion still applies. The casts I remove are on values that are probably already bool (TriggerOn_EnterNode, isActive), a cast to Character that is probably a base of PlayerCharacter, and a numeric widening that the compiler applies anyway. That widening leaves the inclusive <= check at disarm_range unchanged. I considered removing the (bool) on the Unity objects too, but that would mean relying on null comparisons and could quietly change behaviour for destroyed objects, so I leave those in place.

Other files follow the same pattern. TrapTrigger_TripBeam and TrapTrigger_PressurePlate override OnMouseUpAsButton and SM_Disarmed with the same isActive and PlayerIsWithinReach casts. Character, TpNotifier and probably other scripts have the same double casts through Object. I clean them consistently so the subclasses read like the base class. Game.IsQuitting and HasProperty are probably plain bools as well, but I should check their declarations. If isActive were some wrapper type, dropping the cast would fail to compile, so the build itself is the first check.

For tests, behaviour should not change. The reach check stays inclusive at exactly disarm_range. The party scan skips destroyed entries and returns false for a null party. A disarm click does nothing when disarm_eventTrigger has been destroyed. Start does not touch the cursor when the trigger is inactive.